The hook and orig delegate types in On.Steamworks are declared across several files in an inconsistent way, and some of them probably clash with declarations elsewhere. Each delegate should be declared exactly once, in one consistent place. The public names, signatures and hidden-from-completion status must stay unchanged, because mods subscribe to these events and write hooks against these exact delegate types.

Right now this part of the partial NativeMethods class declares the hook delegates for ISteamMusicRemote QueueWillChange, RegisterSteamMusicRemote, ResetPlaylistEntries and ResetQueueEntries inline. Each takes its orig delegate, the nint instancePtr and any arguments. pchName arrives as a UTF8StringHandle, not a managed string. Other files do the same for some orig_ISteamHTTP and orig_ISteamInput delegates and some hook_ISteamUGC delegates. SteamMusicRemote also declares its orig_ and hook_ pairs right next to the events that use them. I want these declarations in one place, so I remove these copies. I make SteamMusicRemote a partial class so its delegates can live in another part of it. Its events still refer to hook_RegisterSteamMusicRemote, hook_DeregisterSteamMusicRemote and hook_BIsCurrentMusicRemote, so those types must exist exactly once somewhere else. The delegates that stay here, such as hook_ISteamMusicRemote_SetCurrentPlaylistEntry, are untouched.

The risk is that the relocated copies drift. A hook is only valid if its orig parameter type, the instancePtr type (nint here, IntPtr in another file), parameter order and modifiers match. The In/Out array on SetSubscriptionsLoadOrder is one case to watch. I still need to check that every removed type is declared elsewhere with the same signature and the EditorBrowsable Never attribute, and that none is now declared twice. The doc comments about orig semantics and UTF8StringHandle arguments should go with them. A test should compile the On.Steamworks namespace and check, by reflection, that each hook_ and orig_ type exists once, with unchanged parameter lists.